The retry logic in the Neman Windows service, and in the sibling services that share the same pattern, carries names that say "wait 5 minutes". The timer behind them actually fires after 30 seconds. Anyone reading the code, the OnStop cleanup or the CML service's warning log gets a wrong idea of how long the service waits before it tries again to start its servers. The names should describe what happens: a delay, then a restart attempt. They should not promise a duration the code does not use. Behaviour should stay exactly as it is.

When CreateServers gets a null result or throws, it calls Wait5MinutesAndRestart. That method logs the ini file path and "Нет источников событий." and creates a System.Timers.Timer of 30 * 1000 ms in m_tmrWait5Minutes. The Elapsed handler stops the timer, clears the field and calls CreateServers again. OnStop stops and disposes the timer if one is pending. The comments already say the retry fires after 30 s, so the method and field names are the only place the "5 minutes" claim survives. Someone probably shortened the interval at some point and never renamed anything.

There are two ways to fix it. I could make the names match the timing, for example Wait30SecondsAndRestart, or I could drop the duration from the names. Putting a number in the name is exactly what caused this drift, so I am going with WaitAndRestart and m_tmrWaitAndRestart. The interval stays stated in one place, the constructor argument, with the comment next to it. I am not changing the delay to five minutes either. This work is about naming, and the current 30-second behaviour is what the comments describe.

The same pattern shows up in at least two other services. One is a second Neman service class that calls CreateEventSources and only disposes the timer in its stop path. The other is the CML service, which calls CreateCMLServers and has "Wait5MinutesAndRestart:" written into its warning text. I will rename the field, the method and every call site consistently in all three. That includes the log prefix in the CML service, so anything grepping logs sees the new name. Since these are private members, there should be no callers outside each class, but a search for the old identifiers across the solution is worth doing to catch comments or other references.

Everything this touches is a private name, so behaviour should not move. I would still want a test, or at least a manual check, that pins down three things. A failed CreateServers schedules exactly one retry about 30 seconds later. The handler clears the field before the retry runs, so a retry that fails again can set a new timer. OnStop disposes a pending timer so that no restart happens after the service has stopped.